Browsing an unowned character in the character panel should not make the game treat it as owned. The outfit tab should show it as locked. Improving or upgrading a rune a character is wearing should leave it worn; today the character loses that rune.

Right now SetSelectCharacterByName inserts a UserCharInfo with RefineLevel 0 into m_characterList for any character the player does not own. From then on HasCharacterByName reports it as owned, so the outfit tab cannot show its lock. Cleanup depends on CharacterInfoPanel removing the entry when it closes. I would rather not keep a fake entry and then try to clean it up. Selection should just set m_selectedCharacter. CharacterInfoPanel then has to restore the selection it opened with instead of deleting a preview, and I still need to check that side. The existing test expects GetUserCharacterInfoByName to give RefineLevel 0 and GetWearingClothIDByCharacter to give 1301 for the unowned Orcu. Those checks should still hold, with HasCharacterByName now false. Crafting a first cloth for Ggoul should still make it owned.

RemoveRuneBySeq also clears the wearer's slot in m_wearingRuneList. An improve or upgrade replaces a rune by removing it and adding it back under the same seq, so a worn rune silently comes off. Only unworn runes are extracted or used as material, so the remove never needs to touch wearing state. I'll drop that cleanup and write the rule down in a comment.